Several comments in the tray menu view describe states by names that don't exist in the enums the code compares against. They say UNKNOWN, STARTED and ON, while the code uses KERNEL_TRACE_ERROR, KERNEL_TRACE_STRATED and TUNNEL_STATE.ENABLED. Readers searching for the named values find nothing, or get the wrong idea of what triggers each branch. The comments should name the actual enum members so they match the conditions beneath them.

The menu-building code reads a fresh kernel trace state from ViewModel.GetKernelTraceState() and writes it to TunnelModel.KernelTracerStarted unless the result is KERNEL_TRACE_ERROR. The comment above that check calls the skipped value "UNKNOWN". Further down, the stop-trace item is added only when KernelTracerStarted equals KERNEL_TRACE_STRATED, but the comment says "STARTED". The tunnel item offers disable when TunnelState is TUNNEL_STATE.ENABLED, while the comment says "ON". The logic matches the intent each time. Only the names in the comments are wrong, and that makes grepping and review misleading.

I am only going to reword the comments to use the exact enum member names, including the odd KERNEL_TRACE_STRATED spelling, because that is what the code compares against. Renaming that enum member would spread into shared VPNCommon code and probably other views, so that is a separate, larger job. The model's comments about VPN_DISCONNECTED, ERROR and VPN_CONFIG_IN_PROGRESS, and the other tray view's comment about KERNEL_TRACE_ERROR, carry the same kind of naming error and should be corrected at the same time. Behaviour does not change, so there is nothing new for a test to pin down. A build is enough to confirm that only the comments moved.